Dialogs opened modally from this form are never released after the user closes them. These are the delete confirmation prompt and the FAQ help window. Each open leaves window handles and resources held until garbage collection. Repeated use should not keep piling up undisposed forms.

Two places in this form create a dialog and call ShowDialog on it, then let it fall out of scope. The first is the talsaNorNew confirmation raised before deleting a record. The second is the frmHelpShow FAQ window. In WinForms a form closed after ShowDialog is hidden, not disposed, so its handle and child controls linger until the finalizer runs. Users who delete often or open help repeatedly build up these leftovers.

The fix is to call Dispose right after ShowDialog returns. A using block would be the tidier form, and it would also dispose on an exception. I'm keeping the change minimal, though, because ShowDialog rarely throws here. The confirmation code reads its result from the static BraneNo.gblnWarningConfirmInd, not from the dialog instance, so disposing before that check is fine. That is worth confirming when I make the change. The help dialog's result isn't used at all. A test should check that the delete confirmation still gates deletion correctly once the dialog is disposed.